Two menu handlers for the logged-in user, one for changing login details (mnue_change_sabe_Click) and one for changing the password, each build an editable copy of the current user with the same duplicated steps. That copying should be done in one place, so a future change to how the copy is made cannot drift between the two handlers. Behaviour stays the same.

Today mnue_change_sabe_Click and the password handler both cast sachbearbeiter.prop().create_dbt_object() to to_sachbearbeiter, call copy_from(sachbearbeiter) on it, and then hand the result to editing: one passes it to frm_record, the other sets password from frm_password and calls save_sabe. The two steps are identical, so I'm moving them into a small static helper that returns the fresh copy. I'm keeping a helper that returns the copy, not a helper that also saves, because only the password handler saves straight away. The other handler still goes through frm_record first.

The doc comment on the helper should say the copy is meant for editing and that save_sabe takes it over once saved. That matches how both callers use it, but I still need to look at save_sabe to confirm it really replaces the current user with the copy. Nothing else has to change; the helper stays private to this class. A test should check that the copy is a separate object with the same field values as sachbearbeiter. It should also check that editing the copy, for example its password, leaves the logged-in user untouched until save_sabe runs.